In both the stash screen and the inventory screen, the local that holds the result of turning a click position into a bag slot is called `hitItem`. It is not an item. It is an integer index into `bag[bagNumber]`, and it sits right beside `mouseItem` and `newItem`, which really are items. Expressions like `bag[bagNumber][hitItem]` then read as if an item were indexing the bag, which makes the slot-picking and big-item placement code harder to follow. The name should say it is a grid cell, used the same way in both screens, with behaviour left exactly as it is.

In the stash, the slot index is computed in two places. The first is the mouse-down handler, which shifts the click up by two rows of `boxSide` and combines column and row as `x/boxSide + (y/boxSide)*5`. The second is the placement routine, which does the same arithmetic on `pos`. Both store the result in an int called `hitItem`. The placement routine then checks the index against `bag[bagNumber].Length`. For a big item (`invBig`) it prefers the cell five below while `hitItem<5*5` and falls back to the cell five above when `hitItem>4`. If the cell is taken and the incoming item is a socket, it tries `AddSocketItem`. The inventory screen has the same flow, but it gets its index from `BagCellAt(pos)`, checks `hitItem >= 0`, and uses a limit of `< 10` for the cell below.

The only problem is the name. Every use of `hitItem` is arithmetic on a position or a subscript into the bag array. The things called "item" nearby (`mouseItem`, `newItem`, the array's contents) are objects of a different kind. Calling the index a cell matches the nearby comments, which already speak of columns, rows and "index 12" or "index 25". I'm renaming it to `hitCell` in both files so the two screens keep reading alike.

I could go further and have the stash use a shared helper like the inventory's `BagCellAt`, or unify the duplicated placement logic. That would change control flow and bounds handling, which is a different task from making the name honest. So this stays a pure rename: no condition, constant or comment changes, and the `5*5` and `< 10` limits stay as they are. The stash's two `hitItem` variables are separate locals in separate scopes, so each must be renamed on its own and none left behind. Before renaming I still need to check that no `hitCell` already exists in any of those scopes, which would shadow or collide. I also need to search both classes for any other `hitItem` so the old name doesn't survive somewhere and mislead a later reader.

Since nothing should behave differently, tests should pin down the current behaviour. A click at (260, 430) with `boxSide` 100 should map to cell 12 in the stash. A big item dropped on a free cell should fill that cell and the one below when the lower cell is free, and the one above otherwise. A socket item dropped on an occupied cell that accepts it should go through `AddSocketItem`. Running those before and after the rename should give the same results.